In the key handlers for the row text boxes and combo boxes, the parent canvas's Uid is boxed to object before it is converted to an integer row index. The cast is noise and sends the call through a needlessly indirect overload. It should be dropped, with behaviour unchanged.

Both key handlers find the parent Canvas of the focused TextBox or ComboBox and read its Uid as the row number. Each does this through System.Convert.ToInt32((object)canvas.Uid). Uid is a string, so the cast makes overload resolution pick ToInt32(object) and not ToInt32(string). For a string, the object overload probably ends up parsing the same way, so the cast gains nothing and only makes the four call sites harder to read.

My plan is to drop the cast at all four sites and leave everything else as is. That means no switch to int.Parse or TryParse, because that could change how an empty or null Uid behaves, and this is only a cleanup. One edge case to check: a null Uid would make both overloads return 0. A test should confirm that a canvas whose Uid is numeric still gives the same num when Down or Return is pressed.